The display renderer breaks after the surface or device is lost. The early exit in the draw path leaves a Direct3D scene open and the back buffer surface unreleased. The next frame then fails or leaks. A hidden display probably begins a scene twice in one frame. The source surface is created in a format chosen separately from the back buffer, so the two can disagree. The debug log file also stays open after the display is disposed. The renderer should recover cleanly from loss, use formats that match, and release every resource it holds.

In the render routine, when the surface is found lost, it sets isSurfaceLost and returns. Later, the check on isDeviceLost or isSurfaceLost also returns before EndScene and Present. In both paths a scene has already been begun and backBuffer has been fetched. So the device is left inside a scene and the surface reference is never disposed. The next BeginScene probably fails and the back buffer leaks. Skipping Present on those paths is correct, so a lost frame is never shown, but the scene must still be closed. I'll add a small helper that takes sizeLockObj, disposes backBuffer if it is non-null, and calls device.EndScene(). Both early returns will call it and still skip Present. I use the same lock because the size and back buffer handling elsewhere probably relies on it.

The !isVisible branch calls device.BeginScene() again before the ColorFill. The scene already seems to be open at that point, so this is probably a nested BeginScene that the device rejects. I'll remove that call and leave the ColorFill. I still need to confirm that every path reaching that branch has an open scene and that the normal EndScene covers it.

Both places that create the source surface call GetSupportedSourceFormat(0). That can choose a format different from presentParameters.BackBufferFormat, which makes later copies or stretches to the back buffer fail or convert. Using the back buffer format directly keeps them matched. The Unknown check and the UnknownSourceFormat exception stay as they are. Disposal frees the buffers but never closes the log stream fs, so I'll close it and set it to null there.

Tests should cover these points:
- After a simulated surface loss, and after a device loss, the next frame can begin a scene without error.
- Nothing is presented for the lost frame.
- A hidden display fills without a double BeginScene.
- The source format equals the back buffer format.
- After disposal the log file can be opened by another writer.